Several methods in the character-recognition rules class still use placeholder local names such as num, num2, num3 and flag. This makes the logic hard to follow. The method that merges a base with its marks, the loop that re-processes disjoint candidates, ResetErrors, characteristic_middle_hole and characteristic_rule_exception3 all have this problem. The comments already describe what these values mean, and the names should say the same. The variables should get descriptive names, and behaviour must stay exactly the same. Reviewers should be able to check the thresholds and counters against the comments without working out what each numbered variable holds.

In the merge routine, three integers start at zero. One takes the smaller Y0 of the two mark elements and one takes the larger Y1. The third is their difference plus one, which gives the inclusive row span of the two marks together. That span is compared against mBaseCharacterProportion times the base height. The comment already explains the span with a worked example. So I will name the values marksTop, marksBottom and marksSpan, which match what the comment describes. The starting values of zero and the strict less-than check stay as they are.

The disjoint loop uses num as a counter. It starts at 1 so that the loop runs at least once. It is reset to 0 on each pass and goes up each time the UpperItem or LowerItem is Disjoint. In that case the element is reset and processed again. num2 counts passes and causes a return once it reaches 20. I will name them disqualifiedCount and passes. I must keep the starting value of 1. If I set it to 0 for neatness, the loop would never run.

ResetErrors counts how many result fields are negative and not ignored, so failingCount fits. One odd detail is that the UpperIgnore/UpperCodeResult2 check is repeated, so an upper failure can be counted more than once. I am only renaming here. I will leave those conditions exactly as written, and any question about that logic can be handled separately. In characteristic_middle_hole the local only holds WinnerCount(), so winnerCount is the obvious name.

characteristic_rule_exception3 has the most names to work out. num is the matrix width divided by five using integer division. The comment calls it the corner tolerance, and it is used in the "corner greater than" rules 5 and 6 for both upper and special candidates. num2 is 3, or 1 when the glyph height is 12 or less. It is used in the "corner at most" tests of special rules 1 and 2, so cornerTolerance and smallTolerance follow the comment's wording. flag holds the result of characteristic_rule_check_lrg1, and a false result sets LowerCodeResult2 to mr2e0, so patternMatches fits. Sections of this method outside the parts I am editing may also use num or num2. I need to search the whole method body so that no old name is left behind, because that would not compile. There could also be a field that shares a new name and would be hidden by the local, so I will check the class for that.

I considered going further, such as removing the redundant zero starts or merging the min/max branches. That would make the change harder to review as a pure rename. I will keep every expression, comparison and constant the same and change only the identifiers. The names are all method-local, so no callers are affected.

Tests should confirm that nothing changed. Merge decisions should be the same for marks whose combined span is just under or exactly equal to the proportion threshold. The disjoint loop should still stop after 20 passes. The corner rules should give the same result at the width/5 boundary and at the height-12 cut-off for the small tolerance. Running the existing recognition samples and comparing outputs before and after is probably the best overall check.